Character icons keep their own static lookup from character to icon, separate from the battle's record of icons, which it keeps by character name. The two can disagree: the static table outlives the battle, can hold stale entries, and depends on each icon binding and unbinding itself correctly. Icon lookup for a character should answer from the battle's own record of icons, by the character's name, so there is one source of truth. When no battle is running, the lookup should report that the character has no icon.

Right now `ChrIconControlBase` holds a private static `mInstances` dictionary keyed by `AppCharacter`. `SetChr` removes the old binding if it points at this icon, then registers the new one. `OnDestroy` cleans up the same way, and `getInstance` reads from that dictionary. The battle system also tracks icons in `IconControlBaseList`, keyed by name. So there are two registries to keep in sync. The static one is global across scenes and depends on every icon calling `SetChr` and being destroyed cleanly, so it can drift from what the battle actually considers the icon for a character.

I'll make `getInstance` read `SystemBase<BattleSystem>.Instance.IconControlBaseList` using `chr.name`. It returns null if the character is null, the battle instance is null, the name is missing, or the stored icon is a destroyed Unity object, which the existing `icon != null` check still covers. Once nothing reads `mInstances`, the registration in `SetChr`, the whole `OnDestroy` override and the `System.Collections.Generic` import become dead, so they go. `SetChr` keeps assigning `Chr` and setting `misChangeAnim`. I'd rather not keep both registries and fall back from one to the other, because that keeps the drift problem alive.

Removing `OnDestroy` matters if subclasses override it and call base. That needs a check across the project, since a subclass with `override` would no longer compile. Two characters sharing a name would now resolve to the same icon, which is probably acceptable given the battle already keys that way. A test should confirm that lookup returns the icon the battle registered for the character's name. It should return null outside a battle, null for an unregistered name, and null after the registered icon is destroyed.